When an Excel trigger is refused because its odds fall outside the ladder, for example "BACK 0 5" typed into a runner's trigger cells, the bet ref cell gets the text ERROR_INVALID_ODDS. Every other refused trigger leaves that cell blank. That makes the refused trigger look as if something came back from the exchange. A refused trigger should leave the cell blank, whatever the reason, and still place no bet.

In both trigger-handling loops the Else branch for a rejected pair first clears `wCellsT1(r + 1, 1)`. It then overwrites the cell with "ERROR_INVALID_ODDS" when `newOdd` is below `CDec(1.01)` or above `CDec(1000)`. The comment in the first loop records this split: odds rejections are named, everything else stays blank, and neither writes a trigger time. Odds of exactly 1.01 or 1000 were never flagged by that check.

I could instead give every rejection reason its own message. But the blank cell is already the rule for all other refusals, and "blank means nothing placed" is the simplest rule for a sheet to rely on. So I'm dropping the odds special case and keeping the plain clear.

This only changes what goes into the cell. The pair still takes the Else branch, so the refusal itself and the missing trigger time are unchanged. The same line sits in both loops and has to go from both, and the comment should be reworded to match. I still need to check whether `newOdd` is used anywhere else in those scopes once this line is gone.

The existing sheet test should flip. It should type "BACK 0 5" into Q5:S5, then assert that T5 reads as an empty string and that `getCurrentBets` returns no bets.